The book-structure installer, ExecuteAssemblyBookStructure, has no test for its normal path. Nothing shows that it succeeds on an empty database, that it fills every table it owns, or that running it a second time adds no duplicate configuration rows, functions, procedures or per-book data. Installs are re-run in practice, so a silent duplicate would corrupt configuration. I want a test that installs twice and proves the second run leaves every count unchanged, with one book row per default book structure.

Today the suite only checks the failure path. It blocks the fifth book's table with a view and expects every step to roll back. No test shows that a clean install returns 1, and none compares the database state before and after a repeat install. So a step that inserts without checking for an existing row would go unnoticed.

I'll capture one snapshot string from a single scalar query and compare it across both runs. The query counts rows in dbconf_bloq, dbDBFILE01, dbRibbonConfiguration, host_permissions, host_integrador_config, host_background_images, host_reports and host_subsets. It also counts sysobjects rows with xtype 'FN' or 'P'. The per-book tables are only named in dbmaestra.tab_enc, so I sum their row counts with query_to_xml and xpath. The alternative is a loop in VB over every table, which is noisier and harder to compare.

On the first run, the dbconf_bloq count must equal GetDefaultBookStruct().Count, and every figure must be above zero so no step is silently skipped. The second run must return 1 again and produce an identical string.

Subsets are probably the risky part. GetOrCreateSubsetOperacion builds the Code with a "Guardata" or "AuditaNET" suffix, so lookups by code can miss and create a new row. I'm making the Code the plain default and keeping the suffix only in the Title. The SQL function fixes in the SAT tests likely need their expectations revisited, since scalar functions may now be created there.

Finally, SP_BulkInsertToTables is created but can't run against the test database. I'll pin part of the error message, which says T-SQL procedure bodies are not interpreted, so that limit is explicit and not assumed to work.